When settings are saved, only the first eight checks keep their enabled state. Any check at position 8 or higher always comes back disabled after a reload, even though the record holds a 16-bit mask. All sixteen checks should persist correctly.

`SaveChecks` builds a `ushort` mask with one bit per entry in `CheckList` and writes it into a 4-byte record. Every bit operation casts to `byte` first. For i ≥ 8, `(byte)(1 << i)` is zero, so enabling those checks sets nothing. On the disable path, `(byte)~(1 << i)` has its upper eight bits zero, so the AND also wipes bits 8–15. The upper half of the mask is therefore always zero. The comment even notes that the cast drops those bits.

The fix is to cast to `ushort` in both branches, matching the type of `val` and what is written. Disabling then clears only its own bit. With more than 16 checks, `(ushort)(1 << i)` is zero, so enabling a 17th check still sets no bit. The comment states the 16-check limit, so it is worth confirming that `CheckList.Count` stays within it. The loader probably already reads 16 bits, but that needs a look. A test should enable checks at indices 8–15 in various patterns, save, and confirm the written mask has those bits set. It should also confirm that a disabled high check never clears its neighbours.